Changes made on the Options screen (search minutes, default redirection base, advanced mode) do not persist. After a restart the application reads its options file again and the user's choices are lost. The options should be written back to the same file the application reads at startup, so that they survive restarts.

The configuration class already has a ReadOptions path that pulls SearchMinutes, DefRedirBase and UseAdvancedMode from OptionsFile. Nothing writes that file, so whatever the user changes in the options overlay lives only in memory. I'll add a public save method alongside ReadOptions. It writes a single Options element carrying those three attributes with an XmlWriter, and it should probably mirror the shape ReadOptions expects, which I still need to confirm. The folder may not exist on first run, so I create OptionsFile's directory before writing. I deliberately don't swallow exceptions here the way the read side does. The caller should decide how to report a failed save.

The options overlay needs a save handler. It parses the minutes text (keeping the old value if parsing fails), copies the other two fields, calls the save inside a try that shows a message box on error, and then re-runs AdjustMenusAndButtons. Toggling advanced mode at runtime exposes the menu code that never makes the wizards header visible again, so that path needs fixing too. A test should round-trip the values through save and read, including the case where the folder is missing.